The "recover unsaved hex edits" command turns itself on whenever the hex recovery folder contains any entry at all. Leftover or unrelated files there make it look as if an unsaved edit exists when there is none. The command should be available only when a hex save was actually left unfinished. In every other case it should stay disabled with the "No hex edit was left unsaved." reason.

Right now the availability check for "hex.recovery" returns null when two things hold: Directory.Exists is true for vm.Services.Paths.HexRecoveryDirectory, and Directory.EnumerateFileSystemEntries finds at least one entry there. Any file or subfolder counts. That includes a stray temp file, a half-cleaned journal remnant, or something the recovery flow left behind on purpose. A bare directory listing cannot tell a real pending save from that kind of debris.

The journal format is already understood by HexSaveJournal in LanteZo.Platform.Windows. So I'll ask its Pending method for the recoverable entries in that directory and enable the command only when the count is above zero. That keeps the rule about what counts as pending in one place and out of the UI. I still need to check that Pending tolerates a missing directory, because the Directory.Exists guard is going away. It may also need a look off Windows, given how file.fileRecord is wired just above. Tests should cover these cases: a missing directory, an empty directory, a directory holding only non-journal files (the command should stay disabled), and a directory holding one genuine pending journal (the command should be enabled).